The ScadaPro dashboard reader logs "Faield to load 'header.xml'" and "Faield to load 'footer.xml'" when those files fail to load. Anyone searching logs for "Failed" misses these errors, and the misspelling looks sloppy. The same file is also hard to read: it spells out long namespace-qualified type names in some places and uses short names for the same types in others. Nearby, there is a trivial override that only calls its base. I want the messages spelled correctly and this code tidied, with no change to how dashboards, trends or tree data are read.

The header and footer properties check a flag, confirm that header.xml or footer.xml exists under DashboardsPath, and call GetDashboard inside a try block. When that call throws, the catch writes Trace.TraceError with the misspelled "Faield to load ...". The loaded flag is set either way, so a failure is reported once and never retried. Fixing the spelling changes only the message text. The control flow stays as it is.

The rest of the file mixes two styles. DataPoint, CustomObject and DataDisplayProperties are already written by their short names, so the usings for the business-object namespaces are probably in place. Yet DataSourceProperties, TreeNode, DataPoint (in one List declaration) and ControlLimitLine are sometimes written out in full as Telrelor.BusinessObjects.Entities.* or Telrelor.BusinessObjects.UI.*. I'll shorten them in the wellbore stage data point, the custom object channel parsing, the TIME data source, the control-limit reader, and the tree-data methods GetTreeData, ReadTreeData, PopulateLogData and ReadNode. Because the same types are already used unqualified elsewhere in this file, the short form is the consistent choice. An alias would add a third style, so I won't use one.

The main risk is name ambiguity. TreeNode is a common name, and other framework or project namespaces define types with that name. Before I shorten it, I need to check the using directives at the top of the file and confirm that nothing else imported there exposes a TreeNode, DataSourceProperties or ControlLimitLine. If the short name is ambiguous, the build fails with an ambiguity error. That would be visible, but I'd rather catch it first. Worse, an extra namespace could make the short name bind to the wrong type, so I'll check what each short name resolves to rather than rely on the build. These methods are public: GetTreeData, ReadTreeData, PopulateLogData and ReadNode. As long as the short name resolves to the same Entities type, callers see identical signatures.

In the trend reader, the else branch puts TimeUnits.Minutes into a local named initialUnits and then assigns it to trend.TimeBasedOptions.InitialTimeFrameUnits. The local serves no purpose, so I'll assign the enum value directly. The value is still Minutes.

In the companion class, the override of SetServer(url, scope) does nothing but call base.SetServer(url, scope). Removing it leaves the base implementation in effect through normal virtual dispatch, so behaviour is the same. The remaining override there, GetTrendLogFilePath, which substitutes "LOCALHOST" and the product name, is untouched. I should check that nothing depends on the override being declared on that class itself, such as reflection over declared methods. That is unlikely, but it's worth a quick search.

Nothing here should change behaviour, so the main check is a clean build with no new ambiguity warnings. A useful test would make GetDashboard fail on a malformed header.xml and footer.xml. It would assert that the trace output contains "Failed to load 'header.xml'" and "Failed to load 'footer.xml'", and that the header and footer come back null without a second load attempt. A second test would feed a small tree XML document to ReadTreeData with populateLogData set to false. It would assert that the resulting TreeNode has the expected Type, Name, Path and children, which pins down that the shortened type names still bind to the Entities types. A trend definition taking the else branch should also still produce InitialTimeFrameUnits of Minutes.